The chart endpoints for the air-conditioner data (and their siblings for lighting, power load and electricity) carry leftover clutter. In the day branch, a minute string from the clock is read, converted to an int, and later overwritten with "31", yet none of it touches the time windows. Each bucket also seeds its nullable sum through a throwaway non-nullable zero. Please tidy this up so the code reads plainly, with no change to labels, windows or totals.

In the "日" branch, the loop builds six hourly buckets. The label comes from DateTime.Now.AddMinutes(-i*60) formatted as "HH:00". The window comes from the current whole hour, from current.AddHours(-i) to current.AddHours(-(i-1)). Alongside that, curren holds the "mm" minute string and cur gets Convert.ToInt32(curren) on every pass. curren is then set to "31". Neither value reaches sdate, edate or the label, so both variables and their assignments can go. The day and month branches, and this one, also declare decimal total = 0 only to initialise decimal? all_total = total.

I'd rather delete these than try to make the minute logic do something. Nothing reads cur, and making it matter would change which hours get summed, which is not what's wanted. The accumulator can simply start as decimal? all_total = 0. That keeps the same starting value, and an empty bucket still reports zero. I'm leaving the nullable behaviour alone: a null P turns the sum null from then on, and this is a cleanup only. I'll also keep the comments about the label stepping back whole hours, but drop the comment that describes the now-deleted curren.

The same pattern appears in the lighting, electricity and power-load controllers (mm/min, minute/minutes, P, num1, total_int), so they get the same treatment. There is one catch in power load: the nullable is renamed to total, so every later use of total_int has to follow. A check should confirm that all six day labels, their hour windows and the sums match the old output, including an hour with no rows returning 0.